Deleting a category, sub-sector or sector from the admin sector grid does not work. The delete handler looks up the clicked row's key under names that no longer match the grid's key columns, so the lookup fails before the record is ever deleted. Deletes should remove the intended row at every level of the hierarchy. A failure should only report a child-record conflict when one actually exists.

At present radGrid_DeleteCommand checks which table view owns the clicked item. For the sqlDSCat detail it reads DataKeyValues under "CategoryCode", and for sqlDSSubSec it reads "SubSectorCode". Otherwise it reads the master view under "SectorCode". The key columns are probably the ID columns now, and the sibling admin pages are moving from ...Code keys to ...ID keys in the same way. If so, indexing DataKeyValues by the old name returns null. The ToString call then throws before the try block, so the user gets an unhandled error instead of a deletion. I'll switch the three lookups to CategoryID, SubSectorID and SectorID. I considered reading a cell value instead, or adding the old names back to DataKeyNames, but that would just keep the mismatch alive.

I still need to check that each table view's DataKeyNames in the markup lists these ID names. I also need to confirm that ActiveRecord<T>.Delete expects the ID and not the code. The catch-all still reports every exception as a child-record conflict, so a wrong key could hide behind that message. A test should delete an item at each of the three levels and confirm that the row is gone. It should also confirm that a sector with children produces the conflict message.